The HR global functions module lacks a set of shared routines that screens and business objects expect, the new recruitment screens among them. Callers need to build a candidate's self-service application link, get standard button captions, write log entries, hand over and prepare the session environment, send XML requests to the admin business object, start field-triggered workflows, open a saved query's report, run the once-a-day start-of-day job, turn typed day-first dates into database form, and write Crystal field definitions from a recordset. Without these the callers cannot be built or used.

Today the module ends after the photo-path helper. None of the environment, workflow, logging or date routines that other code calls exist here, so every caller that expects them is stuck. The gap is in this module, and I fill it with small routines that rely on helpers the project already has: gGetParameter, gSetParameter, gsubAddArgument, gfncGetArgument, gfncDateToDB, USER_ID, EMP_ID and VARIATION_ID.

The centre of it is the environment. gsubMoveToGlobals keeps the object a business object is opened with in mobjEnvironment, and gsubInitialize hands off to a routine that does nothing when no environment is set. Otherwise it initialises the captions and reads the user's CUSTOM_SQL flag from ADMUSER, with single quotes in the user id doubled. gsubXMLRequest creates GPADMBO.XMLInterface late-bound, opens it with that environment and passes the XML by reference, so the answer comes back in the same string. gsubStartWorkFlow builds a START_WORK_FLOWS request for PNLEMPMST through gsubAddArgument, stamps it with today's audit date and time, and reads NAVIGATE_ACTION and ENTITY_NUM back. Its recordset argument is not used yet, but callers pass one, so the signature keeps it.

gsubStartOfDay compares ADM SODDATE for "UK" with today's date in database form. It leaves when they match, and otherwise writes today's date before sending START_OF_DAY, so a failing request is not retried again that day. It runs on its own thread, so it catches everything and reports only through gsubDebug. Here I build the XML by concatenation rather than with gsubAddArgument. The values are an id, a user and a date, but that choice is worth a second look. Logging goes through the log4net Logger named "GarraRia" rather than a direct insert, so the configuration decides where entries land. An unknown level text falls to LogLevel's default value, since Enum.TryParse overwrites the INFO start when it fails.

For gsubDateMask I avoid Date.TryParse, because it follows the machine culture and would read "05/03/2024" month first on some setups. Instead I try an explicit list with InvariantCulture: day-first with slash, dash and dot, the six- and eight-digit forms, and yyyy-MM-dd, so a value already in database form passes through. Blank or unreadable text is left as typed. The output uses DATE_FORMAT, which I expect to be the database pattern; that still needs a check. The application URL builder trims the SSAPPFORM address and escapes the SEQ_ID. It replaces "{SEQ_ID}" without regard to case, or appends the id when the mark is missing. A Nothing id turns into an empty string.

gfncQueryReport looks under the app root's Reports folder. When the file is missing it shows "Could not open report : <path>." and returns False. Otherwise it opens the file with Process.Start, which leaves the choice of viewer to Windows. The query id goes unused for now. The TTX writer maps the integer, float, decimal and numeric types to Number, adDBDate and adDBTimeStamp to Date, and adBoolean to Boolean. Everything else becomes String with a length of at least 1. It writes to report.ttx in the temp folder when no name is given. BUTTON_CAPTION returns "&Delete" or "&Cancel" and defaults to "&OK".

Tests should pin down the date formats, including "05032024", yyyy-MM-dd input and unreadable text left unchanged. They should cover URL substitution in either case and appending, the fallback captions, the TTX line for each field type and the default path, and the rule that start-of-day skips the request when SODDATE already holds today. LogEntry, LogLevel and the ButtonType enum need a check that they match what these routines assume.